The round-trip test for the bank directory (FinBanksFileBuilder written, then FinBanksFile read) spells out full namespaces and uses `var`. That doesn't match the rest of the test file. It should be tidied so it reads consistently and is easier to scan, with no change to what it checks.

BankDirectoryWrittenByTheBuilderIsRead builds a bank directory with one entry, Commerzbank under code 37040044. It writes the directory to a memory stream, rewinds the stream and reads it back through FinBanksFile, then asserts on FindBank. Every type in it is written fully qualified: Galvira.FinTS.Banks for the builder, the info object and the file, and System.IO for MemoryStream. The locals are `var`. The file's other imports, such as Galvira.FinTS and Galvira.Swift, already come in through using directives at the top. This one test is probably the odd one out.

I'll add using directives for System.IO and Galvira.FinTS.Banks. Then I'll shorten the type names and declare the locals with explicit types in place of `var`. That seems to fit the Hungarian-style `a` prefixes better. The behaviour must stay the same: same bank code, same name, the stream position reset to 0 before the read, and the same assertion. Before adding the new usings I still need to check that no short name in the file now clashes, for example a FinBanks type also existing under Galvira.FinTS.